In LegalDocumentList, the helper that picks the chip colour for a document's state is misnamed. It refers to a project state, but it takes and colours a DocumentStateType. It should be renamed to match what it does, so readers aren't misled. Rendering must not change.

The document list renders a MudChip for each row's DocumentState. It sets the chip's Color from a private static helper that returns Color.Success when the state is DocumentStateType.Current and Color.Default otherwise. The helper is called GetColorForProjectState. Its XML doc already describes it as the colour for a document state, and both the parameter and the call site deal only with documents. The "Project" in the name is probably left over from similar code elsewhere, and it suggests a link to projects that doesn't exist.

I'll rename it to GetColorForDocumentState and update the one call in the cell's render fragment. I'll leave the body and the doc comment as they are. The method is private, so nothing outside this class can depend on the old name, though a quick project-wide search is still worth doing. Behaviour stays the same: Current gives Success and every other state gives Default. Any existing rendering test should pass without edits, and it's enough to confirm that chips for current and non-current documents keep their colours.